When the device rejects an incident update, the service still records the new text and output flag as already sent and carries on with the pass. The device then keeps the old incident and the change is never retried. A failed update should be treated as not delivered, so the same change is sent again on the next pass.

Right now, when `ProcesarTextoIncidencia(incidencia.Texto)` differs from `texto`, or `ActivarSalida` differs, I overwrite `incidencia.Texto` and `incidencia.ActivarSalida` before calling `ConstructorMensajes.SetIncidencia`. If `EsRespuestaCorrectaInsertar` then fails, I only notify and set the error state. The loop continues and the entry is still marked processed. On the next pass the stored values already match, so nothing is resent. The cause is that I commit the cached state before I know the device accepted it.

My plan is to build the message from the local `texto` and `ActivarSalida`. I copy them into the entry only after a correct reply. On a bad reply I return right away, so the rest of the pass, including the processed marking and the deletion pass, does not run for this round. That is better than continuing, because a device in error probably should not have other entries deleted against it. The old code assigned `tipoIncidencia.ActivarSalida` while comparing against `ActivarSalida`. I now use the same value in both places, and I still need to check that the two really match. I also need to check whether the early return skips any cleanup or state that the caller expects. A test should give the device a bad reply and check that the stored text is unchanged and the message is sent again on the next pass. It should also check that a good reply updates the stored values.